The smoke effect compares the player's speed level against bare 1 and 2 and sets the puff's sorting order to a bare 2. Other game scripts are moving to shared named values for speed levels and render layers. The smoke effect should use the same names, so levels and layering stay consistent and readable across the project.

Right now PlayerSmokeEffect picks intervalMag by checking this.pc.SpdLevel against literal 1 and 2. Level 1 gives 3f and level 2 gives 2f, so at level 1 with a 0.1 s interval the puffs come every 0.3 s. When it spawns a puff, it sets the SpriteRenderer's sortingOrder to a literal 2. The mummy, block and wood box scripts are switching their level checks to PlayerController.LEVEL1/LEVEL2/LEVEL3 and their coin amounts and drop rates to Const.Constants. If this file keeps raw numbers, it drifts from them the moment a level value or layer number is renumbered. Converting it too prevents that.

I compare against PlayerController.LEVEL1 and LEVEL2. For the sort order I cast Const.Constants.SORTINGORDER.EFFECT to int, because sortingOrder needs an int and the layers belong in an enum. That enum value probably has to equal 2 so effects keep drawing where they do now. Any level other than 1 or 2 should still fall through to the existing else branch. A test should pin the interval multiplier at each level and the puff's sorting order against the old values.